The closure dialogs that open from other windows always show up in their default language, whatever language the window that opened them is using. This covers the CTE enclosure calculator, the interior-partition, single-closure and openings dialogs, and the calculator link in the add-closure window. A user working in Galician opens the HE form, clicks to calculate interior partitions, and gets a dialog in another language. Every dialog opened from a window should follow that window's language, so the interface stays consistent. A test should confirm this for at least one dialog.

Right now `abrir_calculo_peche` is a shared function on `form_tipo_cerr`. It builds a `Form_Calculo_Termico_Dos_Peches_CTE` from the connections, connection type and access mode. It then sets the name, the surface resistances and the partition flag, and shows the dialog. Nothing tells the new form which language to load, so it falls back to its default. The same gap shows up wherever a closure dialog is created with `New`: `peche_no_hab`, `peche_solo` and `editar_cerramiento_huecos` in `Form_DB_HE`, and the link handler in `frm_engadir_cerr`. In each of these the new form never learns the caller's language directories or its current language.

The pattern for passing the language on already exists: the parent calls `add_dir_idiomas` with its `dir_idiomas`, then `cargar_idioma` with `idioma()`. Where a form is created inline, I add those two calls right after construction, before any data is set and before `ShowDialog`. `abrir_calculo_peche` is harder because it is shared, so it has no `Me` to take the language from. I could make it an instance method, but it is also called from `form_tipo_cerr_huecos`, `form_tipo_cerr_particion_interior` and `Form_DB_HE`, which have no `form_tipo_cerr` instance. So I add a first parameter, `dono As formulario_resx.form_resx`, and copy the language from it. Every caller passes `Me`. This relies on all of those callers deriving from `form_resx`; I should check that, though the compiler will catch any that don't. I update the summary to say the calculator speaks the language of `dono`.

The order matters. The directories have to be registered before `cargar_idioma`, otherwise the language may not resolve. Both calls come before `sNom_peche`, `he_definido` and the other fields are set. If loading the language resets any text, it then runs before the form gets its data, not after. `dono` is always `Me` at the call sites, so it is never Nothing.

Besides the two private wrappers in this class, the callers that must change are `crear_peches` and `editar_cerramiento_contacto_aire_exterior` in `form_tipo_cerr_huecos`, and the resistance link in `form_tipo_cerr_particion_interior`. In `Form_DB_HE` the callers are `abrir_peche_proxecto` plus the three inline constructions. In `frm_engadir_cerr` it is the inline calculator. Other places that open these forms directly may still need a look.

For the test, I'll extend the existing HE language test in `CTE_HETests`, which already checks Galician labels on the main form. It should click `Link_calcular_particiones_interiores_alta` and catch the dialog that opens. Then it reads the `Groupb1` caption, closes the dialog, and asserts the caption is "Que separa a partición interior?". That checks that the language really reaches a dialog opened from sheet 2, not only the main form.